When the watched log file grows by more than about 5 KB between change notifications, OnChanged reads only the first 5 KB past the last position. The rest of the new content is lost or arrives late. Each notification should pick up everything appended since the previous read.

Right now OnChanged opens the file with shared read/write access and seeks to mReadFileIndex. It then reads into a fixed 5 * 1024 byte buffer. A single Read call is capped at that size, so any burst of writes larger than 5 KB between events is only partly consumed. What happens to the remainder depends on how mReadFileIndex is advanced further down. That still needs a look, but either the tail is skipped or it waits for a later event that may never come.

I'll size the buffer after opening the stream, using the larger of 5 KB and stream.Length minus mReadFileIndex, and read bBuffers.Length bytes. Keeping the 5 KB floor covers small appends and the case where the file shrinks below mReadFileIndex, where the difference would be negative. A read loop is the alternative, but sizing to the known remaining length stays closer to the existing single-read shape. One Read on a FileStream may still return fewer bytes than asked. The code already uses iReadpos as the count, so nothing downstream should depend on the buffer size. A test should append well over 5 KB in one write and check that all of it is delivered once.